The video overlay test opens the overlay setup dialog from the main menu and checks that the type-2 radio button is selected. It then leaves the dialog open while the test goes on changing preferences. The dialog should be closed right after that check so later steps run against a clean state.

Right now the test clicks videoOverlayMenuItem, looks up the single VideoScreenOverlaySetupForm among moviaForm.OwnedForms, and asserts that rbOverlayType2 is checked, all in one expression. Nothing keeps a reference to that dialog, so it stays open. The test then goes on to change Preferences.Video.OverlayTestInfoPosition and more. A leftover owned dialog could probably interfere with later steps: it might react to preference changes, or it might make another `.Single()` lookup on OwnedForms fail if the menu item is clicked again.

I'll store the dialog in the `form` variable, which appears to be declared earlier in the method since I'm assigning to it rather than declaring it. I'll run the same radio-button assertion against it and then call Close. I'm closing it directly rather than going through a cancel button because the test only cares about tearing the dialog down, not about what the dialog does with its values. The assertion stays the same: type 2 is checked after OverlayType is set to 2.